Changing a channel number or clearing all numbers can write to the wrong profile's file. This happens when the active profile switches while the call waits for the lock. A profile's channel numbers should only be saved to the file of the profile whose list was loaded and edited.

Today the set and clear paths in ChannelNumberingService read profileId before they take the gate, and they pass it to PersistLockedAsync. The doc comment says exactly this. Under the gate, EnsureLoadedLockedAsync probably reloads _numbers for whatever profile is active at that moment. If the profile switched in between, the edited dictionary can belong to one profile while the write targets the other. That can overwrite that profile's numbers.

My fix is to re-derive profileId under the gate, right after loading, as _loadedProfileId ?? _profiles.ActiveProfile.Id. That is the id the in-memory list actually belongs to. I keep the parameter on PersistLockedAsync rather than reworking it, and I update its comment. ChannelFavoritesService gets the same correction. It also stops setting _loadedProfileId before a read that can fail, and skips persisting when the load failed. I still need to check whether the numbering loader has that same early-assignment behaviour. A test should switch profiles while a set call is blocked on the gate, then assert that the write lands in the file of the loaded profile.